With AutoRecallLastPlay on, routes restored at the next lineup land in the wrong formation slots. For example, the center can pick up the receiver's route. Each recalled route should go back to the slot that drew it, and empty slots should keep their default route. Otherwise recalled plays are scrambled.

At snap time the InPlay branch saves previousOffenseRoutes or previousDefenseRoutes by mapping over _players. The comment says the list is indexed by formation slot, but _players is probably not in slot order, and it may hold fewer entries than the formation has slots. So the restore at the next lineup, which reads by slot index, can hand a route to the wrong player. The test case is the center in the second slot inheriting the receiver's route. I'll build the list from _positionToPlayer with the index instead, so entry x always belongs to slot x.

A slot with no player gets FormationManager.Position(_formation, x).route, so the list stays aligned and a filled slot later starts from its default. The same fix applies to the offense and defense branches. A test should draw a custom route for the receiver, snap, end the play and line up again. It should then check that every player's route ends within a step of where it ended before, and that the center's route is still his own.